The shared test base creates the GameManager object but keeps no handle to it. Tests in subclasses therefore cannot inspect the components on that object, such as its audio sources. Without that, nobody can check that the sound and music switches really start and stop playback.

Right now the base class's start routine sets some PlayerPrefs dates. It then builds a new GameObject named "GameManager", adds the GameManager component inline, and calls Player.Run(2). The object is discarded right after it is made. The settings tests I want to write need to read the AudioSource components on that object and check isPlaying before and after the Music and Audio switches are tapped. I could look the object up by name, or go through a static on GameManager. But keeping a protected field in the base class is simpler, and it does not depend on how GameManager exposes itself. So I assign the new object to a protected `game` field and then add the component to it.

One edge case is a test that calls Start again after Player.Reset to simulate a restart. The field then gets reassigned to the fresh object, so tests should re-read the components from `game` after the restart and not reuse old references. Tests should pin down that music plays on start and stops when switched off. They should also check that both sources stay silent after a restart.